When a remanence place count (Tb_Rem3_SetPlace or Tb_Rem3_ShowPlace) is entered and something fails while the value is being built or written, the form's lock is never released. For example, the other place box may not parse, or the write itself may fail. The error is caught and the text box is restored, but the object stays locked. Any later code that waits on that lock from another thread can then hang. The lock should always be released however the update ends, so that one bad entry cannot leave the form stuck.

Each of the four places that apply a new place count follows the same pattern. In the key-driven and leave-driven paths for both Tb_Rem3_SetPlace and Tb_Rem3_ShowPlace, the code checks that the entered value lies between 0 and 2.0 and then calls Monitor.Enter(this). It parses both the show and set boxes, packs them into one value with the set count shifted left by 8, and passes that value to SetValue with decplaces6. It then updates lastvalue and, in the ShowPlace paths, adjusts Tb_Rem3_Value.MaxLength. Monitor.Exit(this) is the last statement in the block.

The problem is that several steps between Enter and Exit can throw. The comment already says that if ShowPlace does not parse, "the catch below restores this box instead of writing". So an exception is an expected path, not a rare one. When it happens, control goes straight to the catch and Monitor.Exit never runs. On the UI thread the Monitor is reentrant, so the fault may not show up at once. Still, each failure adds one more hold on the lock. Any other thread that locks this object would then block for good. That is probably a polling or communication path, but I still need to check which code locks on this.

The fix is to wrap everything between each Enter and its Exit in try/finally, with Exit in the finally. A `lock (this)` statement would give the same result. I am keeping the explicit Enter/Exit and only adding the try/finally so the code around it and the rest of the file read the same. Moving away from locking on `this` altogether would be a larger change. It would need every other locker to move as well, and that is outside what this fix needs.

The edge cases depend on where the exception starts. The range checks with Convert.ToDouble run before Enter, so a bad value in the box being edited still fails before the lock is taken, and nothing changes there. Inside the protected block, lastvalue is assigned only after SetValue succeeds. If parsing or writing fails, the existing catch still falls back to the last value that was sent, and the lock is now released before that happens. The MaxLength adjustments in the ShowPlace paths stay inside the block, so they are skipped on failure, as they are today. Other handlers in this form, or in related forms, that pair Monitor.Enter and Monitor.Exit the same way probably need the same treatment, and I should search for them.

A test should put a non-numeric string in Tb_Rem3_ShowPlace and then commit a valid set count, both by key and by leaving the field. It should do the same with the boxes swapped. After each run, another thread should be able to take the lock on the form with Monitor.TryEnter without waiting. The edited box should be back at lastvalue, and lastvalue should be unchanged. A second case should make SetValue throw and check that the lock is released in that case too.